Several of the editor form tests, including the snow editor ones, still fill a text box by setting its Text directly and then forcing it to lose focus. That does not look like what a user does, and it is spelled out two lines at a time everywhere. The tests should enter values the same way the newer basin editor tests already do, so that all the editor tests behave alike and read alike.

Right now each snow test edits a field by assigning the new string to the control's Text, for example txtSMFMX5, txtTIMP3 or txtSMTMP2, and then calling LeaveControl so the form's validation runs. The basin editor tests already use a TypeInto helper for txtBC1_BSN, so the project has one helper for "type a value and move on" and a second, longer pattern for the same thing. I'm standardising on TypeInto and replacing each Text-plus-LeaveControl pair with one call. Whether TypeInto does more than the old pair, such as moving focus or raising key events, I still need to check in the helper. I'm not adding a new helper because TypeInto already exists.

The same edit goes through the reservoir, HRU, basin and weather generator tests, and also the EditAndSave helper in the HRU tests. A bare LeaveControl before the combo changes in the weather test stays, so LeaveControl is still used. The assertions have to stay the same and should still pass: the TIMP message, the rollback of txtTIMP3 to "1", and the saved SMFMX5 value of 4.5 after typing "6". If any of them fails, TypeInto does not trigger validation the way LeaveControl did.